In Survival, once the last enemy is beaten or the player loses to the enemy gauge, the game should stay on the result. Today it slips back into asking questions after the answer pause. The clock then probably keeps running, so the result shows a later time than when the stage was cleared.

AnswerDelay keeps the mark up, then in Survival swaps in the next enemy or ends the stage. After the wait it clears IsTouchBlock and sets mPhase to Phase.AnswerSetting every time. When the stage ended during the wait, mPhase was already Phase.ClearResult, and that last assignment overwrites it. The game then treats the round as live again. That probably keeps mTimeAtkTime counting and may queue another question behind the result. I could return early from the coroutine at each spot where the round ends. A single check at the end covers both endings, the stage cleared and the player beaten, so I only leave mPhase alone when it is already ClearResult. I still clear IsTouchBlock in that case, since the result screen probably needs touch for its return button. That is worth checking.

The Survival test should beat every enemy, then read mTimeAtkTime through reflection right after the final hit. After waiting, it should check that the result still has the expected gold and a "TimeNum: 00:" line. That line should carry the whole seconds of that stored time, as two digits.